The curve-fit form still refers to the rounding and log10 helpers through the full ImpulseDevExComponents.CommonNumbers path. Elsewhere in the same form, such as the CSingle conversion, the short CommonNumbers name is used. The form should reach all of these helpers the same way so that it builds and behaves consistently against the single CommonNumbers the project is meant to use.

In GetMinXAxisValue, the axis minimum is rounded with ImpulseDevExComponents.CommonNumbers.RoundNumber(value, -1, 1). In the power-law conversion loop, shear rate and shear stress are each put through ImpulseDevExComponents.CommonNumbers.log10 and written two columns to the right of their source columns. A few lines away, Y1 is parsed with the unqualified CommonNumbers.CSingle. So the form mixes two ways of naming what is probably meant to be one helper. If that namespace is being dropped or its contents moved, the qualified calls will break or resolve to a different class.

My plan is to drop the qualifier so every call reads CommonNumbers.X. That matches the existing CSingle call. I'm not adding a new Imports or alias, because the short name already resolves in this file. I still need to confirm that the resolved CommonNumbers exposes RoundNumber with the same three-argument signature and a log10 with the same behavior for positive inputs. The conversion relies on values being positive, as the comment says. I should also search the project for other references to the old path. A test should pin the rounded axis minimum and the log10 grid values for a known data set.